When no employee is picked (the blank item in the employee selector), the time card's grid lists every employee's time slips for the week, but the week summary beside it still filters by employee and so shows zero hours everywhere. The summary's daily and weekly charge, no-charge, internal and entered hours should cover the same slips the grid lists, so the totals agree with what the user sees. With an employee selected, the summary should behave as it does today.

fp_FillWeekSummary loads the time slips (slip_type_id = 1) between the week start in ViewState("TEWeek") and seven days later, always with te.user_id = @user_id. For the blank item, userId is Guid.Empty. No slip belongs to that id, so the query returns no rows and every hours label stays at zero, even though the grid shows all employees' slips.

The simplest fix is to build the WHERE clause conditionally: drop the user filter when userId equals Guid.Empty and keep it otherwise. I prefer this to a SQL-side form such as "(@user_id = empty guid OR te.user_id = @user_id)", which hides intent and can hurt the plan. The @user_id parameter can stay added even when the text doesn't use it; that probably causes no harm, but I should confirm SQLNative doesn't mind an unused parameter. The date bounds and slip type filter stay the same. I also update the doc comment to say the blank item covers every employee's slips, as the card's grid lists them.

The required-hours lookup on user_hr still filters by @user_id, so for the blank item it probably finds no row. How fp_FillLabelData then computes remaining hours and efficiency still needs a look. A test should check two cases. For the blank item, the per-day and weekly charge, no-charge and internal totals should equal the sums of the slips the grid shows for that week. For a chosen employee, the totals should be unchanged.